The viewer-mode names in this view model no longer match the rest of the operation window. Other viewers each compare against their own label for the in-measurement state (Measuring, Live, Transmission, Standard, NONE), and this one uses InMeasurement. The aim is one shared preview state that every viewer checks the same way. This view model should keep its behaviour unchanged. That includes the Z_max setup, well and field selection, and how it subscribes to the measurement context. The Z-stack child viewer still needs to know whether it is showing a live measurement or a result. The Sum projection type must follow the same naming as the other projection types.

Today this view model keys several decisions on `ViewerMode.InMeasurement`. The two Z_max routines fill `Z_Max` from the protocol when the mode is InMeasurement with a StackRecording or TSLZStackRecording in progress, or when the mode is either result mode. The well/field selection guard lets selection through when the measurement is idle, paused or recording-idle. It also requires that the mode is not InMeasurement, unless a stack recording is running. The `MeasurementContextViewModel` setter wires differently in InMeasurement. In that mode this viewer subscribes to `SampleContainerSelected` and hands null to the children. In any other mode the children get the shared context. The `ViewerMode` setter also pushes the same value unchanged into the Live, Zstack, Channel, Area and WellPlate child viewers.

The in-measurement state is probably being collapsed into a single `Preview` member of `ViewerMode`. The sibling view models are moving their own differently named checks to Preview as well. So every `InMeasurement` comparison here becomes `Preview`. The comment in the context setter that talks about InMeasurement mode needs to say Preview too, or it will mislead the next reader. The semantics do not shift. The same single state gates the same branches, so Z_max, the selection guard and the subscription wiring behave exactly as before for that mode and for both result modes.

The Z-stack child is the one place where a plain rename is not enough. It probably no longer accepts the shared enum and instead exposes its own `ZstackViewerViewModel.EnumViewerMode` with Measurement and Result. I could change that child back to the shared enum, but it only needs the measurement/result split. A narrower type keeps it from growing checks on modes it does not care about. So the setter maps Preview to Measurement and every other mode to Result. That mapping matters for the edge cases. MeasurementResult and MeasurementResultOffline both become Result, and so does any other non-Preview mode. Anything added to the shared enum later will also become Result unless someone revisits this line.

The projection-type check also has to follow the enum. `ZImageType.Sum` is probably being renamed to `SUM`, so that it matches `MIP`. Both the "current type is still selectable" early return and the fallback assignment when only sum is enabled need the new name. The slice → MIP → sum fallback order stays the same.

I am deliberately leaving the existing guard shapes alone. The selection guard still checks only that `wIndex` does not exceed the well count, not that it is at least 1. That is outside this rename. The context setter also still reads `viewerMode` at the moment it runs and does not re-wire when the mode changes later. So callers must keep setting ViewerMode first, and a null context in Preview mode still throws on subscription. Other files need the same treatment, including the preview pane, export, cursor, analysis and database-access view models. The `ViewerMode` and `ZImageType` definitions and the Z-stack viewer's new property type also need checking for consistency.

Tests should pin down a few things. Setting ViewerMode to Preview must yield Measurement on the Z-stack child, and each result mode must yield Result. In Preview with a stack recording, Z_Max must come from the protocol. Without a stack recording it must not. Selection must be blocked in Preview during a non-stack recording and allowed in result modes. Assigning a context while in Preview must subscribe this viewer and null the children's contexts. When only sum is enabled, the chosen projection must be `SUM`.